The Build scene controller and its related code are hard to read. The event raised when the Build scene is left carries the class's own name, not what happened. Two scene-load handles in one coroutine share the vague name AO. Rename these so the names say what they mean. Behaviour must stay exactly the same.

When the Build scene finishes, BuildSceneController.Exit sets isDone and raises an event called OnBuildSceneController. That name says nothing about when it fires. LocationBuilderController subscribes to it with a handler of the same unhelpful name. I will rename the event to OnExit, matching the method that raises it. Because it is a public event, every subscriber must move to the new name in the same change, or the build breaks. The location builder's handler becomes OnBuildSceneExit, and its unsubscribe inside that handler has to point at the new event too. Other subscribers may exist and still need a look. In the loading coroutine, two AsyncOperation locals in separate blocks are both named AO. Naming them dataLoad and uiLoad makes clear which wait belongs to the Data scene and which to the UI scene.

This is a pure rename, so nothing should change at runtime. The dataSceneLoad fallback and the isDone polling stay as they are. The test to pin down is that leaving the Build scene still re-shows the location and ends the activity exactly once. It must also not fire again in a later Build session.